In the column selector, if one column is already chosen and the user then presses "select all", the search does not pick up the full set of columns. The host is left with only the earlier single column, and its row data is not refreshed. This shows up in the layer sheet when a record type such as Point is ticked on, its Name column is picked, and then every column is selected. After select all, the search should have every column, Description included.

In ColumnSelectorViewModel, the bulk selection path suppresses the per-column rebuilds while it runs (the _selectionInProgress flag). At the end it clears the flag and calls InvalidateRowColumnData only when Host.HasSelectedColumns is false. That covers the case of going from nothing selected to everything selected. If the host already had a column selected, though, the check skips the single rebuild. Because the per-column rebuilds were also suppressed, nothing ever pushes the new set to the host. So after choosing Name and then selecting all, SearchViewModel.SelectedColumns stays at the one Name column.

I could try to improve the condition, for example by comparing the old and new selections. But the per-column rebuilds are suppressed during a bulk selection without any condition, so the only consistent rule is that the end of the bulk operation always rebuilds once. I'm dropping the HasSelectedColumns guard and rewriting the comment to say that. If nothing actually changed, the cost is one extra rebuild, which is acceptable. I should still check whether other bulk paths, such as deselect-all, rely on this same method.

For the test, I'll reproduce the real flow. Open a basic project, capture a Point record named Gate, and enable CanShowColumnSelector the way a related table's search would. Wait for the map's search to settle, including the data-changed throttle. Then tick Point on in the map layer sheet, wait for its columns, and select Name. Wait until SelectedColumns has exactly one entry, then call SelectAll. The test should check that Description now appears among the SelectedColumns trait names, which proves the search received every column and not just the earlier single choice.